Across the Telnedex client wrappers, including the project management class (create, get, list, rename and the later project operation), the gRPC reply status is checked against a bare magic number, 200, to decide success. The same check is repeated in the client, config, collection and service-account classes. Readers have to know that the number means HTTP OK, and the intent is less clear than it could be. I want every one of these checks to say plainly that it tests for an OK status, using the framework's HTTP status names. Behaviour must stay exactly the same.

Today each method in the project management class calls the gRPC client with a deadline built from TelnedexServiceSettings.TimeoutSeconds. It then tests `reply is null || reply.StatusCode != 200`. When that test is true it returns a failure result, either a TelnedexProjectResult or a TelnedexProjectsResult, and in one case the project result is returned typed as TelnedexResult. The literal 200 works, but it is a magic number. The result types already carry an HttpStatusCode, so the codebase speaks in those enum names everywhere except at this comparison and the service-account fallback `?? 400`.

I'll compare against `(int)HttpStatusCode.OK` instead. The reply's StatusCode is compared to an integer literal, so it is probably an int, and casting the enum to int keeps the comparison as int against int, with no change to the generated messages. I could cast the reply's code to HttpStatusCode instead. That reads about the same, but then an arbitrary server integer gets cast into the enum on every call just to test it, and the int-side cast is simpler. The null short-circuit stays as it is, so a null reply still never reaches the comparison. This file also needs System.Net in scope. I'll check whether it is already imported and add the using if not. The identical checks in TelnedexClient, the config, collection and service-account classes get the same treatment. In the service-account class I'll also change the fallback `?? 400` to a lifted nullable cast with HttpStatusCode.BadRequest. That way 400 is used only when the reply is null, never in place of a real server code.

Because this is purely a readability change, tests should show that nothing moved. A reply with status 200 still takes the success path. Any other code, such as 404, still produces a failure result. A null reply still produces a failure result.